Moderators can only move or delete several posts at once by typing the bulk-move and bulk-delete addresses by hand and building the post list themselves. Nothing in the forum leads there. The board page should let a moderator or admin tick threads and send them either to a target board chosen from a list or to deletion. Each reply on a thread page should offer a moderator a delete link. Ordinary members, including a thread's own author, must not see the tick boxes. This makes the existing moderation tools usable from the pages people actually browse.

The bulk pages already work when reached directly. bbsMoveMore takes a MoveMeta value and a MoveTag board. bbsDeleteMore takes a DeleteMeta value. Both values are entries of "board,thread,post" joined by "$". The tests fill these in by hand, so they prove the handlers work but not that anyone can reach them. I want the board view to produce those entries itself, and the tests to read them off the page as a moderator would.

On the board page I'll put a tick box named Meta on each thread row, valued "board,thread,post" for the thread's first post. That post is the thread's second number in the tests. Below the list go two post forms, one with action "?p=bbsMoveMore" and one with "?p=bbsDeleteMore". The move form gets a select of boards whose options carry the board id and name. The handlers expect the ticked values already joined with "$", so the page probably needs a small script that gathers the checked boxes into MoveMeta or DeleteMeta on submit. I'd rather do that than change the handlers' input format, because the existing format and result messages ("帖子 … 已移动", "帖子 … 已删除") should keep working unchanged. Because the forms post back to a relative "?p=…" address, the test can take the action straight from the page.

I can't reuse the thread page's edit-link permission for the ticks. A thread's author may edit their own post, but the bulk tools are moderation. So the boxes and forms appear only when the viewer moderates the board or is an admin. The rating test already logs in as the author and as admin, so it is a natural place to check that admin sees name="Meta" on board A and the author does not.

Single replies can't be ticked on the board page, which lists threads only. For those, the thread page gets a per-reply delete link carrying DeleteMeta in the query string, ending in the reply's id. bbsDeleteMore then has to accept DeleteMeta from a GET as well as a post. I still need to check how it reads the value, and it may need a small change. The link's ampersands are HTML-encoded, so the test decodes the href before following it.

The move test changes in a way I need to get right. It used to send the second thread's reply id. It now sends what the tick box holds, the first post id, so the expected message becomes tMore1[1] and tMore2[1]. The delete test splits in two: the ticked thread goes through the board form, and the reply goes through its link on the thread page. The existing database checks stay as they are. The deleted thread's row and posts are gone, the reply is gone, and the surviving thread's Flag still equals its first post id, so removing a reply doesn't disturb the thread record.

The tests should pin down five things. The board page offers the target board as an option. Each tick box carries the board, thread and first-post triple. The two forms post to the bulk handlers. The reply link on the thread page deletes exactly that reply. Ticks appear for admin but not for a plain author. Small helpers in the test class that pull a thread's tick value and a form's action by regex keep the tests short. Other test files are also starting to follow links rather than type addresses, so this fits that direction.